The report form no longer builds. It refers to the "undefined" channel type and to the hourly and 30-minute time selections by names that the channel-type and report time-selection enums no longer use, and other forms that skip the undefined channel type name it differently again. The form should use the enums' current member names, so the project compiles and every channel-type and time-selection check works as before. The undefined type still gets no checkbox. The time-grid and carpet-plot options still switch on for the same time selections.

The form builds one checkbox per member of Class_Messkanal.KANALTYP and skips the "undefined" member. It skips that member in four places: when it builds the boxes, in the getter and setter of the selected-channel-types property, and in the handler that hides the boxes when the Excel channel definition is ticked. All four name that member KANALTYP_UNDEFINIERT. Another form does the same job but names it UNDEFINIERT. Both spellings cannot match the enum, so at least one form fails to compile. The undefined member is now called UNKNOWN, so both spellings are stale, and I change this form and the other one to that name.

The time-selection handler has the same kind of problem. It enables label_Zeitraster and comboBox_Zeitraster when comboBox_time.SelectedIndex equals the hourly or the 30-minute value of Report.TimeSelect, and it enables the carpet plot only for the hourly value. The code calls these members Stunde and Minute. The enum now calls them Stündlich and Alle_30_Minuten. The comment above the handler says the combo indices must match the numeric values of Report.TimeSelect, with index 0 for the user time slots. A rename alone does not change that rule. I still need to check that the renamed members kept their old numeric positions and that the combo items are in the same order. If they are not, the grid would switch on for the wrong entry even though the code compiles. The name Minute suggests a per-minute option, but the member is about 30 minutes. I want to be sure the 30-minute entry is the one that should enable the time grid.

I could cast to int literals instead of using the enum names, so a later rename cannot break the build. I prefer the member names. The comment already ties the combo to the enum, and literal numbers would hide that link and fail without any error if the enum were ever reordered. An alias member with the old name would keep the old spelling alive, and the forms would drift apart again, as they did here. Using one name everywhere is what fixes the problem.

The checkbox names are built from typ.ToString(), both when the boxes are created and when they are looked up, so they follow the enum names without any extra work. UNKNOWN never gets a box, and every lookup skips it. If that skip were missing in any loop, the Controls lookup would return null and setting or reading Checked on the cast result would throw, so every loop needs the same test. Saved report settings that store channel types or time selections by name would probably not survive a rename, so I need to check how they are stored. The other forms that loop over KANALTYP, and any code that uses the old TimeSelect names, need the same rename before the build is clean.

A test should check three things. Opening the form creates one checkbox for each KANALTYP member except UNKNOWN. Setting the selected-types property and reading it back returns the same list. Selecting the hourly entry enables both the time grid and the carpet plot, selecting the 30-minute entry enables only the time grid, and selecting index 0 enables neither.